Several places in the Android code use throwaway names like b, b2, x, s, c/d and something. Readers have to trace each one back to learn what it holds. In the choose-cloud dialog, the dialog is also stored in a variable that exists only to be returned. The names should say what they hold. Behaviour must not change.

In the cloud-choice dialog fragment, the dialog-creation method builds a MaterialAlertDialogBuilder with a title, view and cancel button, then calls Create() and stores the result in b only to return it on the next line. Btn_Click reuses the name b for the sender cast to Android.Widget.Button and switches on b.Id to pick Settings.SyncMode. Having two unrelated b's in one small class is confusing, so I'll return the built dialog directly and call the cast sender button. I could also inline the cast into the switch, but button stays readable and keeps the cast visible. That is a pure rename.

The same cleanup applies elsewhere. Permission results become calendarGranted and storageGranted. Lambda parameters become sender and args. The SQL placeholder string becomes placeholders, the tag suggestions become matches, and the broadcast query result becomes receivers. I'll also swap the -1 layout literals for MatchParent. Nothing observable should change, so building and a quick run of the cloud picker is enough. Each button still needs to map to its SyncMode.